In the SMS audit handler, the SaveAudit action names the value it reads from the "hashCode" parameter as if it held several codes. It holds one. The plural name misleads readers into thinking a list is passed. Rename it so the code says what it handles, with behaviour unchanged.

SaveAudit reads the status as an int and casts it to AuditingStatus. It reads one string from the "hashCode" request parameter into a local called hashCodes. It passes that to GwAuditCacheDao.UpdateCacheStatus. If that returns false, it throws an exception whose message ends with the value, and otherwise it returns a success JsonPageResult. The parameter key is singular and nothing splits the string, so the plural local name is wrong. A reader could assume comma-separated codes and change the front end or the DAO call to match. I still need to check UpdateCacheStatus itself to be sure it takes one code.

The fix is a local rename to hashCode, applied in the DAO call and in the exception message. The request key, status handling, messages and return value stay exactly as they are. Since this is a rename only, no new test is needed. Any existing test of SaveAudit should still pass.